The world/level stepping code takes its per-world level counts from the level data provider, so moving to the next or previous level depends on level data being loaded. Stepping should work from the progress-side source of level counts, keeping navigation independent of level-data loading.

When the level index steps forward past the last level of a world, the code wraps to level 0 of the next world. When it steps backward below 0, it moves to the previous world and sets the level to that world's count minus one. Both branches ask LevelDataProvider.LevelCountForWorld for the count. That ties simple index arithmetic to the level data layer. Other files probably expose the same count through ProgressHelper, so I'm pointing both call sites at ProgressHelper.LevelCountForWorld. I'm not adding a local cache or passing counts in, because the arithmetic and the assertion on negative indices should stay unchanged.

The two sources must return the same value per world. If they differ, the wrap point or the backward landing level shifts. I still need to check how ProgressHelper handles a world index below 0, since w is decremented before the call. Tests should pin down both edges: with 10 levels, world 1 level 9 stepping forward gives world 2 level 0, and world 2 level 0 stepping back gives world 1 level 9.